Container.InitValue() gives every string field an empty value except ISO_SizeType, which stays null. Callers must remember to null-check it. An initialized Container should carry an empty ISO_SizeType like its sibling fields, so consumers treat it the same way.

Today Container.InitValue() builds the object with new and then sets BranchID, Trx_JobNo, SCN_No, CT_No, CT_Size, Load_Type and the other listed strings to empty. ISO_SizeType is skipped, so it keeps its default of null. The comment even warns callers to test it for null before use. That inconsistency is the whole problem: one field behaves differently from its neighbours for no reason a caller would expect. I could keep documenting the null, but pushing a null-check onto every consumer is worse than fixing the initializer. So I will assign "" to ISO_SizeType next to CT_Size and trim the comment so it only notes that is_ISO stays false, which is still true.

The same gap exists in sibling initializers: House_MFTNo in the HeaderTrx, HeaderInfo and ShipmentCargo versions, and Call_Sign, Vessel_ID and Vessel_Name in another HeaderTrx. They should get the same treatment and comment cleanup. Existing code that checks for null still works, but code that treats null as "not set" probably needs a look. A test should assert that InitValue() returns an empty, non-null ISO_SizeType and that is_ISO is false.